While importing laudos from the received XML, the loop builds a new ClientesDAO and a new UsuCliDAO for every single laudo. For large batches that is needless repeated setup. Each DAO should be built once per import and shared across all laudos, with the same behavior.

Right now the method parses the XML, selects /laudos/laudo, and creates DocsDAO and the Usuario before entering the loop. Inside the loop, after docsDAO.Inserir(doc) and recebidos++, it creates a fresh ClientesDAO to check and insert the client. It then creates a fresh UsuCliDAO to check and insert the user–client link. So two DAO objects are built per laudo. DocsDAO is already hoisted, so the code itself suggests the fix: declare clientesDAO and usuCliDAO next to docsDAO and reuse them inside the loop.

The risk is whether these DAOs hold per-call state, such as an open connection, transaction or cache, that would differ when reused. That still needs a look in ClientesDAO and UsuCliDAO, though reusing docsDAO across iterations suggests the pattern is fine. One edge case matters: when the same cliente shows up twice in one batch, the second Obter must still see the first insert. A test should import a batch with a repeated client and confirm that only one Clientes row and one UsuCli row result and that recebidos counts every laudo.